Adding child elements or attributes to an XML node currently means calling XmlUtil.AddElement(node, ...) or XmlUtil.AddAttribute(node, ...) as static helpers. Callers want to call these directly on the node, as node.AddElement(...), so XML-building code reads more naturally and is less noisy.

XmlUtil is an ordinary public class with an empty public constructor. Its helpers, AddElement and AddAttribute, are static methods that take an XmlNode as their first argument. Each one gets the node's OwnerDocument and checks it for null. Nothing in the class needs an instance, so the constructor only allows pointless `new XmlUtil()` calls. C# extension methods have to live in a non-generic static class. I'm therefore marking XmlUtil static, deleting the constructor, and adding `this` to the XmlNode parameter of both methods. The method bodies stay as they are.

Existing calls in the form XmlUtil.AddElement(node, ...) still compile, so updating call sites is optional. Any code that creates an XmlUtil instance will now fail to compile, so I still need to search the project for those and fix them. Callers in other namespaces need a `using Connectivity.Library.Common.XML` before the extension syntax works. A test should show that node.AddElement and node.AddAttribute give the same results as the static-style calls, including on a node where OwnerDocument is null.